Two parts of the statistics report come out wrong. The "其他" (other) tree-species column is always zero, because its record filter can never match. The "人工造林" (artificial afforestation) row filters on a planting-method field under a name that does not match the data's "营造林方式" field. Both need to select the right records so the report totals are correct.

The "其他" column's FilterStr joins equality tests on 树种 with And: 树种='01' And 树种='02' and so on. One record cannot hold six different 树种 codes at once, so the condition never holds and the column stays empty. I am joining the tests with Or and wrapping the whole expression in parentheses. The tree nests filters, so this string is probably combined with other conditions by And, and without the parentheses the Or would bind wrongly. The column is labelled "other", so I still want to check whether it should match these codes or leave them out.

The "人工造林" node builds its FieldDomainValueItemObj on the field "造林方式". The planting-method field is "营造林方式", so I am changing the name there. The other planting-method nodes in the row tree probably use the same wrong name and need the same fix. A test should check that records with those 树种 codes reach the "其他" column, and that a leaf under "人工造林", such as "海防林", counts a record only when both 营造林方式='1' and 工程类别='11' hold.